The local CAD automation server should also build for .NET Framework 4.8, but it does not compile there. The same-user restriction on the named pipe must be kept, and successful responses must still be built correctly.

NewPipe creates the NamedPipeServerStream with PipeOptions.Asynchronous and PipeOptions.CurrentUserOnly. Its doc comment says CurrentUserOnly limits clients to the same user. The net48 reference assemblies have no CurrentUserOnly member, so that line fails to compile. I don't want to drop the flag, and I don't want to wrap it in a conditional block. Instead I cast the enum's numeric value, 0x20000000, to PipeOptions and note in a comment why the name is not used. I still need to check whether the net48 runtime honours that bit or ignores it, so a test on that target should confirm that the pipe still opens.

The successful-response construction passes only the serialized result. The response type probably needs the second (error) slot passed explicitly, so I pass null. I'll check that type's definition to confirm the argument order. The other automation files need the same kind of treatment, such as replacing await using with using. A build of both targets, plus a round trip in which a result comes back with no error, should pin this down.